When a salary template comes in through import (flagged IsPortabilityProvider) and no Basic component exists, it should still get a Fixed Allowance line that takes the whole CTC, not the posted figure. Nothing checks this case today, so a regression could go unnoticed.

The existing tests post a template form to Path and then read galmeliopayroll_salarytemplateitems back. The neighbouring test covers refusing a negative fixed allowance, but nothing covers an imported row where Basic is missing. As I understand it, the fixed allowance should be the balance of the CTC after the other components. With no Basic, that balance is the full CTC, so the submitted FixedAllowance value should not be stored as it is. I still need to confirm in the handler that the import path works this way and does not trust the posted 20000.

The test deletes every salary component and inserts only an active Fixed Allowance row, so no Basic can exist. It posts IsPortabilityProvider "1" with FixedAllowance "20000". I aggregate the template items with string_agg rather than reading a single row. That way it also fails if extra items appear. It should find exactly one item for the fixed allowance id, at 50000.00 monthly and 600000.00 annually. Those figures probably match the default CTC that Form supplies, and I should check that.